Several scripts store a value in a one-off local variable and use it only once on the next line, for example an item icon lookup, a parent object, or a timestamp. This adds noise. The wanted outcome is to inline these values so the code reads more directly, with no change in behaviour.

In the equipment detail button handler, the code looks up GSD.ITEMICONDIC[psc.ITEMID] into a local ITEM_ICON_C named ic. It uses ic only once, to copy ICON_IMG.sprite onto the Image under "eg_img". I'll put the dictionary lookup directly in that assignment. The lookup still runs exactly once, but now after the "eg_img" lookup on the left of the assignment, so a missing key still throws, just after that chain has run rather than before it. Nothing else reads ic. Keeping a local would only pay off if it were reused, and here it isn't.

The same cleanup goes into ItemUseScript's ResultShow and ResultShowStone, ArtOKBtn's parent destroy, and the TimeManageScript helpers, where UnbiasedTime.Instance.Now() is called once per method anyway. No test should see a difference. At most, a quick check that the detail panel still shows the correct icon for a chosen item.